The localization test assumes that the Italian, Portuguese, Spanish, Russian and Ukrainian resources lack the app description and therefore show the English text. Once a language has its own description, the test fails even though nothing is broken. The test should only check that strings follow the UI culture.

The test StringsComeInTheUICultureAndFallBackToEnglish switches to "en" and saves Strings.AppDescription, checking that it is not empty. It then loops over "it", "pt", "es", "ru" and "uk". For each, it checks that Cancel is not "Cancel", that the help subject differs, and that ConnectedTo still contains "{0}". It also asserts that AppDescription equals the English value, on the idea that keys a language lacks come from the English resources. That last check depends on which keys translators have filled in, not on how culture lookup works. It probably breaks as soon as those resource files gain a translated AppDescription, and it would be wrong to keep translations out just to satisfy it.

I want to drop the fallback assertion, the English description capture and its emptiness check, and rename the test to StringsComeInTheUICulture. Swapping AppDescription for another key that is missing today would only move the same fragility. The remaining checks still pin down that each listed culture yields localized Cancel and help-subject text and a ConnectedTo format that keeps its placeholder. If fallback needs coverage later, it should use a key that is deliberately kept English-only.